When ASEV adapter settings are saved to a file and opened again, their ASEV-specific fields are not restored. These are the options, the TCP log flag, the communication type, own IP address, mask, gateway, port, the client limit and client addresses, and the modem type, speed, transmit delay and auto-answer. A user who prepares an ASEV configuration and reloads it gets back defaults instead of what they entered. Saved ASEV settings should round-trip completely. Clients should keep their order, including a client with no address, and an older file missing some values should still load with defaults for the missing ones.

The ASEV settings class already has the members I need: Options, TcpLog, CommunicationType, SelfIP, SelfMask, GateIP, SelfPort, AbonentLimit, the Abonents list, ModemType, ModemSpeed, TransmitDelay and AutoAnswer. It does not take part in XML serialization, though. Whatever the base class writes covers only the common settings, so these fields never reach the file and never come back. The fix belongs in this class, by overriding OnToXml and OnFromXml, the hooks the base settings type offers.

On writing, I can extend the elements the base already emits instead of inventing a parallel structure. The base probably creates "Adapter" and "Connection" elements before calling OnToXml, so I look them up and add attributes to them. Options and TcpLog go on Adapter. The communication type, the three addresses, the port and ClientsLimit go on Connection. The clients go in a "Clients" child, one "Item" each, carrying a one-based Number and the IPAddress. Addresses go through ToStringOrEmpty so a missing address becomes an empty attribute rather than a null. The modem fields have no natural home in the base elements, so they get their own "Modem" element. Enums are stored as their integer values, which keeps parsing trivial and independent of enum names.

Reading is where the edge cases are. The comment in AssvSettings sets the convention I want to follow: a missing or blank attribute keeps the default. A small local helper returns null when the element is absent, the attribute is absent, or its value is whitespace (via StringHelper.IsNullOrWhiteSpace). Every assignment is guarded by that helper, so an older file without the Modem element, or with a partial Connection, still loads. Unlike on the write side, I don't assume Adapter, Connection or Modem exist here: the helper and the null-conditional access to Clients cover their absence. Enums are read back with int.Parse and a cast, addresses with IPAddress.Parse, ClientsLimit with bool.Parse.

For clients I rely on file order, not the Number attribute. Number is informational, and trusting it would raise questions about gaps and duplicates I don't need to answer. The list is cleared and refilled only if a Clients element exists, so a file without one leaves the current list alone. An Item with a blank IPAddress becomes an abonent with a null address. That is how an empty client slot survives the round trip, since writing turns null into an empty string.

Nothing else in this class has to change beyond adding the System.Xml.Linq using. Whether the base Save/Load actually calls these hooks in the order I assume, and creates the Adapter and Connection elements first, still needs a look. If Connection were missing on write, the Add calls would fail.

The test should build an ASEV settings object with non-default values in every field. That means a nonzero communication type, concrete addresses, a port, AbonentLimit true, two clients where one has an address and one has none, a modem type, speed, delay, auto-answer, TcpLog true and an Options value. Then it saves to a temporary file, reads it back into a fresh instance, and asserts each field matches. The client check matters most: the count, the order, and that the second client's address is still null.